The configuration tool's code is hard to read because local variables, parameters and exception variables carry one-letter names such as p, x, g, z, b and c. The same letter sometimes means different things in one method, and a few comments and names are misspelled or cut short ("load tl", "load ti", "tolltip", "fileadress"). Anyone who touches the login check, the save routine or the tool-settings form has to work out what each letter means first. The names and comments should say what they hold, and the program's behaviour must stay exactly the same.

The startup routine that checks the current user is the worst place. It keeps a bool p that records whether the user was found in SystemConfiguration.AccessConfig.AccessValues. It keeps a string x that holds the lowercased account name, with the domain part removed when ADName contains a backslash. The surrounding catch block then uses x again as the exception variable. That compiles, because the first x is scoped to the try block, but a reader sees x.Message a few lines below x = ActualUser.ADName.ToLower() and has to stop and work out which x is meant. In saveAllConfigurationSettings, g and z hold the results of saveLayoutConfig and saveSysConfig. The method that encrypts SysConfig uses a local called fileadress, and the tool-loading code has section comments reading "load tl", "load ti" and "load tolltip".

None of this is a functional defect. The problem is that the names hide intent. I plan to rename p to userFound, the account-name string to userName, and the exception variable to ex. I will rename g and z to layoutSaved and sysConfigSaved, and fileadress to filename. The comments become "load tool", "load info" and "load tooltip", which match the group of controls each one fills. In the companion file the same clean-up applies: the recreateGUI parameter p becomes mode, since it is compared against "Start" and "Layout". A catch variable b becomes ex, and the loop variable c over actualConfig.ToolConfigs becomes toolConfig. Using ex for every caught exception keeps things consistent across both files.

The code itself suggests a larger refactor. The account-name derivation and the foreach over AccessValues with IsSameAccount appear twice, once before and once after a new AccessValue is added when AccessProtectionEnabled is false. Pulling that into a helper is tempting. I am keeping this pass rename-only so that a reviewer can confirm at a glance that no logic moved. A helper would change the structure of the login path, and that deserves its own review.

Because the goal is zero behaviour change, I have to keep the exact expressions. sysConfigSaved must stay layoutSaved && saveSysConfig(), so saveSysConfig is still skipped when the layout save fails. The ActualUser.ADName.Length > 4 guard and the Split('\\')[1] logic stay as they are. userName must still be reassigned inside the block that adds the new entry, because ActualUser may have changed before that point. The final check, !ProveUserConfiguration(ActualUser) || !userFound, keeps the same operands and order. The Logger.LogError call keeps its message text and concatenation, with only the variable name changed.

Before I make these renames I need to check a few things. None of the new names may collide with existing fields or locals in the same scope. In particular, filename must not shadow a class member, and userName must not clash with anything on the form. The recreateGUI parameter rename touches only that method's body, so its callers that pass string literals are unaffected. I will also search the rest of the project for other one-letter names in these forms so the style is consistent, but I will only touch ones where the meaning is clear.

A test should pin down that behaviour is unchanged. The project has to build cleanly. The login path needs checking with a user already listed in AccessValues and with an unknown user, each with protection enabled and disabled, to confirm that acceptance and rejection match. The save path needs checking with a failing layout save, to confirm the sysconfig save is still skipped and the error branch is taken. The tool-settings form should still fill the tool, info and tooltip fields as before.